The field on the login-info transfer object that holds the pipe handle is misleadingly named: it is called a server handle, yet it holds the client-side handle string that callers receive. Rename it so the name matches what it holds, and keep the behavior unchanged.

Inside QBFileLoginInfoTransfer, the public field _PipeServerHandle is assigned from pipeServer.GetClientHandleAsString(). The outer method returns it after adding the transfer to transfersInProgress. So the value is the client handle that the receiving side uses to connect to the anonymous pipe, not anything about the server end. The leading underscore on a public field is also out of line with the camelCase internal fields beside it, such as timeOpened and qbLoginInfo. I'm renaming it to pipeClientHandle, which says what it holds and matches the naming around it.

This is a pure rename. The default stays "", the assignment source is unchanged, and the return path is unchanged. The field is public, so I still need to search the project for any other reference to _PipeServerHandle. There probably isn't one, but a missed reference would be a compile error rather than a silent problem. No new test is needed. Existing behavior should hold: the returned string still equals the pipe's client handle.